The camera-bounds code in CameraMotion keeps the combined minimum and maximum corners of the player-occupied level groups in two vectors named `flag` and `flag2`. Those names say nothing about what the values are, so anyone reading the lock-left, lock-right, lock-bottom and lock-top branches has to trace back to see which one is the minimum and which is the maximum. Clearer names are wanted so the clamping logic reads correctly at a glance. Camera behaviour must stay exactly the same.

Right now the camera builds one vector from calculateMin over minGroups on the x and y axes, and another from calculateMax. It calls them `flag` and `flag2`. Each lock branch on nearGroup then takes the matching component when minGroups.Count is greater than zero. lockLeft and lockBottom use the min vector. lockRight and lockTop use the max vector. Otherwise each branch falls back to nearGroup's own minX, maxX, minY or maxY. Nothing in the names shows that split, so it is easy to wire the wrong bound into a branch. I'll rename them to `groupMin` and `groupMax`. That matches what they hold and reads naturally next to minPlayerX and maxPlayerY.

This is a pure rename. The calculations, the branch conditions and the fallback stay as they are, including the comment about float.MaxValue and float.MinValue when no group holds a player. Both variables are locals, so no other code can depend on their names. I'll do the same kind of cleanup elsewhere in the project: `rr` becomes `hits`, `hit` or `rect`, `poop` becomes `newMove`, and `enemyNetPhysics` gets names for the actual component types. No new tests are needed. Existing camera behaviour at locked group edges, including the case where no group holds a player, should be unchanged, and a compile plus a quick play check should confirm it.